After a GEDCOM import finishes and the user pages to the first person, the program treats the mask as holding unsaved changes, even though the user edited nothing. This leads to an unwanted save prompt, or to a record being written again. Closing the import and paging afterwards should find no difference between the mask and the stored data. This matters most when imported persons have no birth or death date.

At the end of the import, the code calls Cls_04_Util.Grundwerte, then Person_Read_01, then Blaettern_First. The comment says the read-back puts the last imported person into the mask, but nothing sets dbl_ID before the read. So Person_Read_01 probably reads whatever ID was current, not the person whose values are still in the mask. That leaves the mask and the saved state out of step, and paging then sees a change. I set dbl_ID to Ged_ID(int_GedAnz) first. This assumes int_GedAnz indexes the last imported entry, which I still need to confirm against how the loop fills Ged_ID. I also need to check the case where the file holds no persons at all.

The second cause is in how the mask is filled for each person. int_GDat_Art and int_SDat_Art are always set to 1 unless the day field holds "<", ">" or "<>". When a date is empty, the stored kind becomes 1, but the mask shows an empty date as kind 0. Comparing the two then reports a difference. I make the default 0 when the year text is empty and 1 otherwise. The checks for "<", ">" and "<>" still override it afterward. Keying on the year field fits the Ged_Datum split, but it is probably worth checking whether a date with only a day or month can occur.

A test should import persons with and without birth and death dates, page to the first person, and see no save prompt. It should also check that the stored date kinds are 0 for empty dates.